The standard grid view dialog fails when it is handed a table with no rows: it assumes a first row and a first column exist when it sets up the grid. Opening it on an empty table should simply show an empty grid that the user can cancel. Empty tables are a legitimate input.

During setup, the grid view dialog makes the first column read-only with `_dataGridView.Columns[0]`. It then puts the cursor at `_dataGridView[_startColumnIndex, 0]`. The grid's columns are built from the table's rows, so an empty table leaves the grid with no columns and no rows, and both lookups fail. An existing comment already admits the code assumes at least one row. I don't want to make callers check first or refuse empty tables in `Exports.ShowStandardGridViewDialog`. Instead I'll guard both statements together on `_dataGridView.Rows.Count > 0`. Having rows implies having columns, so a single condition covers both. I'll also rewrite the comment to explain this.

The test calls `ShowStandardGridViewDialog` with a fresh, empty `Table`, a null argument and 1. It answers the dialog by setting `DialogResult.Cancel`. It checks two things: that the dialog was actually shown, and that the call returns false. That pins down that an empty table opens cleanly and that a cancel is reported as such.